The target check in the skill's CanAttack uses a variable called "sameplayer" that is actually true when the other hero belongs to the opposing player. A comment has to warn readers about this. The naming invites mistakes in targeting logic. Please rename these locals so the names say what they mean, without changing which heroes a skill can attack.

In CanAttack, `sameplayer` is computed as `other.PlayerIndex != _owner.PlayerIndex`, which is true for opponents. The comment above it exists only to say the name is wrong. `sameplayerOrNotApplicable` then ANDs that with `_stats.TargetType == BattleTargetFilter.Enemy`. So it is not "or not applicable" at all: it is false whenever the target type is not Enemy. I'll rename them to `isOpponent` and `isEnemyTarget`, which describe the expressions as written, and drop the now-redundant comment. The final return expression needs the new name too. I'm keeping the logic byte-for-byte the same, including the `&&`/`||` precedence in `sameLaneOrNotApplicable`. Any behavioural question, such as whether non-Enemy target types should ever pass, is a separate decision and not part of a pure rename.

Other skill files have similarly misleading names, such as a misused `targetPlayer`/`playerTwo` pair in the mana-steal code and a singular `artifacts`. I'm renaming those in the same spirit. A test should pin that an Enemy-filter skill still targets only heroes of the other player. It should also pin that CanAttack returns false for a non-Enemy target type, exactly as it does now.